The desktop app registers the latency and connectivity checkers by hand in its service setup. Other hosts, such as the core's test runs, have to repeat those registrations. The core should offer one shared way to register its connection tooling, so that every host wires the same set of services.

Right now App registers ILatencyChecker with LatencyChecker and IConnectivityChecker with ConnectivityChecker as singletons. It does this right after picking the platform-specific IProxySetting and before the backend services. Any other host that wants these checkers has to copy the same pair. If the core adds or changes a dependency of the checkers, each copy drifts on its own. I want an AddConnectionToolbox extension in IxreZo.Core.Managers.DI so the core owns that set. Probably it keeps the singleton lifetimes. I still need to check that it registers exactly the two checkers and no services the app already registers elsewhere, because a second registration would make the later one win.

The test hosts now point ProductionUrls and StagingUrl at a closed local port. Checkers resolved through the shared registration therefore cannot reach real backends during tests. A test should resolve both interfaces from a provider built with AddConnectionToolbox and assert that each comes back as the same instance on every resolve.